Opening a saved server database does not check the login supplied with it. A MySQL-type connector saved with one user name and password should open only when those same credentials are given. A wrong password should fail with error code 0x80040401 and leave no database open, so callers can rely on the stored login.

When a server connector is saved through SaveDB, its UserName and Password go into the registry along with DBType, DBLocation and DBName. OpenDB(iDBID, user, password) probably resolves the connector by ID and opens it without comparing the supplied credentials to the stored ones. A caller passing any password therefore gets a live DB. I want OpenDB to compare the given login with the one the connector was saved with. On a mismatch it should throw lanromexException with 0x80040401 before it assigns the wrapper's DB, so a failed call leaves no half-open state. The follow-up call with the right credentials still has to succeed on the same wrapper, which means the failure must not poison it.

The check belongs in the wrapper's open path, not in CDBConnector. That way every caller gets it. The comparison and any stored-credential handling still need a look. The test sets up a local folder named after the location and copies the sample data file in as "Sales". It then pins three things: the error code, that DB stays null after the failure, and that the correct login returns a DB whose connector OID matches the saved ID.